When setting up a server or client connection fails, the error box appears, but the connection slot still counts as occupied, so it cannot be reused and the code goes on as if the connection had been set up. Separately, a TCP client that connects makes the app touch windows and the status bar timer from a non-UI thread, which is unreliable in WinForms. A failed setup should free its slot, and client connections should be handled on the UI thread.

On a setup failure, the server path and the client path each catch the exception, hide the waiting form, refresh and show the error message. Then the code falls through to whatever comes after. By this point Global.ConnectionTypeList[index] and the server- or client-specific type list have probably already been marked for the new connection, so the slot stays claimed even though nothing is using it. I'll reset ConnectionTypeList[index] to ConnectionType.Void. On the server side I'll also reset ServerTypeList[index], and on the client side ClientTypeList[index]. After that I return, so the rest of the setup never runs on a dead connection. I still need to check that nothing between the assignment and the failure has allocated something else that also needs undoing.

ClientConnected is called back from the socket's thread when a TCP client connects. It increments Global.ConnectionCount and deals with forms and the status bar timer. I'll check InvokeRequired and marshal the call through Invoke with a ClientConnectedDelegate, which has to be declared. A test should show that a failed setup leaves the slot Void and reusable, and that a TCP connect updates the UI without cross-thread errors.